In the store print page, two local variables have names that say nothing about what they hold. In the purchase print routine, the variable that remembers the previous row's outlet code, and decides when an outlet heading row is written, is called Tmp. In the damage entry print routine, the text that marks a cancelled entry is called iCount, which suggests a number. Readers misread both. Please give them names that describe their purpose, and update the comment that refers to one of them. The printed output must not change.

In the purchase print routine, a string called Tmp starts empty. For each row of dtPurchase, the loop reads OU_CODE into OutletCode and compares it with Tmp, treating null as empty on both sides. When they differ, it writes an "Outlet:" heading row using OUC_DESC. At the end of each iteration it assigns OutletCode to Tmp. So Tmp holds the outlet code of the row just before. The comment above the check already explains this: headings appear whenever the code changes, rows have to come in outlet order, and the first row gets a heading when its code is non-empty. But the comment has to name Tmp to make sense of it, and that is the problem here: the name carries no meaning. I'm renaming it PreviousOutletCode, which says exactly what the comparison is doing.

In the damage entry routine, iCount is a string that starts empty. It becomes "Cancelled" when Request["canceld"] equals "C". It is then added into the red span beside the "Damage Item" title. The name suggests an integer counter, but the value is really a note. CancelledNote fits it better. I'm not renaming the "canceld" query key. Its spelling looks odd, but it is a request parameter, and changing it would affect whatever sends it. That would be a change in behaviour, and this task is a pure rename.

I also considered doing more: pulling the heading logic into a helper, or changing how the cancelled marker is built. I'm not doing either. Each variable lives inside a single method, and the smallest useful fix is to rename it and update the comment that mentions Tmp. The comparison, including the null coalescing on both sides, stays as it is. So do the assignment at the end of each loop iteration and the string concatenation into the heading. I'm not adjusting the markup in those lines either, including the two &nbsp; entities before the note, so the HTML comes out byte-for-byte the same.

The edge cases don't change because the logic doesn't. A null or empty OU_CODE on the first row still produces no heading, since both sides reduce to an empty string. Rows that arrive out of outlet order still repeat headings. A canceld value other than "C" still leaves the note empty. Because both variables are locals, nothing outside these methods can refer to them. Still, I'll search the file for any other Tmp or iCount, in case the same names appear in other methods where they mean something else. Those should be left alone, or judged on their own.

A useful check is to compare rendered output before and after the rename. For purchase printing, use data with two or more outlets, so the headings appear only where the code changes. For damage printing, run it once with canceld=C and once without, and confirm "Cancelled" appears only in the first case. Beyond that, compiling the project is enough, since a rename that missed a use would fail to build.